The COHC status and error lookup tables no longer match the communication data definitions they are keyed on. The CO/HC function and error flags in the communication layer have been renamed to follow the device specification: state names lose the "in progress" suffix, the filter-clog spelling is corrected, and bits with no assigned meaning are now marked as unused. These tables still use the old names, so the project no longer builds. The tables should use the current names and show exactly the same messages as before for every status and error code.

The file holds static dictionaries that translate raw COHC bytes into display messages. COHC状態表示 maps each value of CommunicationData.COHC.CO_HC.機能, converted with Convert.ToByte, to a Messenger1 message under 排出ガス.メッセージ.COHC状態, and two of its keys map to null. The two error tables do the same for the ER1 and ER2 flags: ER1 gives the span-error, scale-over and filter-clog messages and has one null entry, and ER2 gives the O2 and CO2 messages and has three null entries. Every key is a member name from the communication enums, so the tables compile only while those names exist.

The enums have been renamed. In 機能, 暖機中, 待機中, ゼロ校正中, スパン校正中 and パージ中 drop the 中 suffix, and 予熱中 and 判定中 become 未使用1 and 未使用2. In ER1, フィルタ目詰り becomes フィルタ目詰まり and サンプリングポート切り取 becomes 未使用1. In ER2, the sampling-port, maintenance and Q-code flags become 未使用1 to 未使用3. As a result, the old names here no longer resolve.

The fix I want is to change only the keys and keep every value as it is. The message side still says 暖機中, 待機中 and so on, because that text is what the operator sees, and the rename was about the protocol names, not the display. I could instead add aliases with the old names to the enums, or key the tables on raw byte literals. Aliases would keep two names for one meaning, which undoes the cleanup. Byte literals would lose the link to the enum, so a later change to a bit value would not carry over to these tables. Using the new member names keeps both the compiler check and the single meaning for each bit.

The main risk is at static initialization. These are collection initializers on static readonly fields, so if two keys convert to the same byte, the first use of the class throws a TypeInitializationException instead of failing at compile time. I need to confirm in the enum definitions that the renamed members kept their old values. If they did, each table keeps the same number of distinct keys. The entries that were null before stay null, so any caller that skips a null message, as it presumably does today for those bits, behaves the same. The former 予熱中 and 判定中 states, and the former sampling-port, maintenance and Q-code bits, already produced no message, so marking them unused changes nothing the user sees.

Beyond this file, I should search the rest of the solution for any remaining use of the old member names, such as screens, logging or the COHC receive handling. The build will flag those anyway, but I would rather find them on purpose. If any code compared against 予熱中 or 判定中 with its own logic, I need to see whether that logic still makes sense now that those bits are unused.

A test should pin the three tables so they cannot drift. For every value of 機能, ER1 and ER2, a lookup should return the same Messenger1 instance it did before, or null where it was null, and each table's key count should equal the number of enum members it covers. Touching the class in a test also exercises the static initializer, which catches any duplicate key from a value collision. A decoding test that feeds a warm-up status byte and a filter-clog error byte through the existing path and checks the displayed text would confirm the full path end to end.